Printing a comanda breaks when the order lives in the auxiliary table CMTCOMANDAVDAAUX rather than in CMTCOMANDAVDA. The secondary query built for that print names a table that does not exist, so the print job can fail even though its result is not used. This should work for all three layouts: the cozinha layouts, CozinhaRapida and the default. When the main query already targets the auxiliary table, the secondary query should target the same table. When it targets the main table, behaviour should stay as it is today.

In each of the three layout branches, after building `sql`, the code derives `sql2` by calling `sql.Replace("CMTCOMANDAVDA", "CMTCOMANDAVDAAUX")` so the same query points at the auxiliary table. `sql` is probably built from `tabelaComanda`, so it can already say CMTCOMANDAVDAAUX. A plain substring replace then matches the prefix of that name and yields CMTCOMANDAVDAAUXAUX, which is not a real table. `ds2` is queried even though the code here never reads it, so a bad table name there can still raise an error during printing.

The simplest fix is to check `tabelaComanda`. If it already equals "CMTCOMANDAVDAAUX", `sql2` is just `sql`. Otherwise the existing replace still runs. I considered other ways. A word-boundary regex would mean harder reasoning. Replacing "CMTCOMANDAVDAAUX" back first and then replacing again is clumsy. Checking whether `sql` contains "AUX" is fragile if other identifiers hold that text. Comparing against the variable that decides the table states the intent directly. The comparison is exact and case-sensitive, so I need to check how `tabelaComanda` is assigned and confirm it always holds that exact casing. The same expression belongs in all three branches, because each one repeats the replace.

A test should cover both settings for every layout. With the main table, `sql2` should reference CMTCOMANDAVDAAUX and not CMTCOMANDAVDA. With the auxiliary table, `sql2` should equal `sql`. In both cases the text should never contain "AUXAUX".